The test suite builds a folder scan with an empty opened-files record in more than one place. The mover tests keep a private helper for it, and a scanner test spells out the same call inline. Tests should share one way to do this, so a change to the scanning setup only has to be made once.

Right now MoverTests has a private static Scan(d). It calls Scanner.Scan with a ScanOptions whose RecentFile is a blank "recent.txt" made in a fresh folder, and returns .Files. A scanner test repeats that expression word for word. The empty RecentFile probably keeps results from depending on the machine's real opened-files history, so every test that wants a neutral scan needs exactly this setup. Copying it invites drift.

The test helper class already builds folders and files with Folder() and File(...). Putting a public static Scan(folder) there keeps test setup in one place. I could move MoverTests' helper into a shared base class, but these are plain xUnit classes and the helper class is already referenced everywhere. The helper file will need the Wherefrom.Core and System.Collections.Generic usings. Each call site in MoverTests becomes Make.Scan(d), and the scanner test drops its inline expression. Behaviour is unchanged, so the existing tests staying green is the check.